Header and footer parts in exported Word documents are written with the same namespace declarations as the main document content. Content inside headers and footers, probably pictures and drawing elements, relies on prefixes such as `a`, `pic`, `wp` and `wps`. If those prefixes are not declared on the header or footer root, Word may report the file as corrupt or drop the content. Each header and footer root should declare every namespace its content can use, along with the matching `mc:Ignorable` list, so these parts open cleanly in Word.

Right now, when a header or footer part is created through PackageWriter.CreatePart, the root element is either "w:hdr" or "w:ftr". Its namespace declarations come from OpenXmlWriterHelper.WriteXmlDeclaration, which is passed OpenXmlWriter.ContentNamespaces, the same string used for the main document. BlockWriterStrategy then writes headerFooter.Blocks under that root. So every prefix the block writers use inside a header or footer has to be declared by that one string.

I suspect ContentNamespaces does not declare everything these parts need, most likely the DrawingML `a` and `pic` prefixes or some of the Word 2010 ones like wpc, wpg, wpi and wps. I should check what the constant actually holds. I don't want to change ContentNamespaces itself, because it feeds other parts and widening it could affect output elsewhere. Instead I'll give the header/footer writer its own declaration string. It lists the usual Word set (wpc, mc, o, r, m, v, wp14, wp, w10, w, w14, w15, wpg, wpi, wne, wps), plus `mc:Ignorable="w14 wp14 w15"`, `a` and `pic`. Defining it inline keeps the fix local. A named constant would be tidier if another part later needs the same set.

I need to watch for edge cases. Every prefix named in mc:Ignorable must also be declared, or consumers reject the part. Here w14, wp14 and w15 all are. No prefix should be declared twice, which could happen if WriteXmlDeclaration or the writer adds any of them on its own. That is worth checking in the helper. The entries are separated by "\r\n", so I'm assuming the helper puts the string out as raw attribute text, which I'll confirm. A header or footer with no images should still come out valid, since unused declarations do no harm.

For tests, I'd export documents with a text-only header and with an image in the header and in the footer. Then I'd check that the hdr/ftr parts parse as well-formed XML and that every prefix used in them resolves. Checking that the namespaces on the hdr/ftr roots match the expected set would catch regressions, and opening the output in Word is the final check.